When alert settings are merged into a table, some alert conditions are matched to the wrong column or to no column at all. Conditions should find their columns reliably. When that merge fails, the logged entry should carry a useful description of what was being done.

Right now each condition's columns are looked up by parsing the condition's value string into a ConditionObject and then comparing columnName1 and columnName2 against the alert's ColumnHeaderName. The text parsing is probably fragile: if the value string does not split into the expected column names, the first lookup fails. A condition whose first column is not in the alert's list is then dropped silently, and the group can end up empty. The condition already carries its columns as Column and Column2, so I will match on their Key. That drops the dependency on string parsing. I still build the ConditionObject and call UpdateValues, because the rest of the loop probably uses its other values. That needs a check.

Null-conditional access keeps a condition without a Column2 working. Column2 simply matches nothing, just as before. In the catch block, Strings.SetAlertsData is passed as method: today, but it reads as a description, so I will pass it as message:. The behaviour stays the same otherwise: the exception is logged and swallowed, and alerts merged before the failure stay changed. A test should feed in a condition whose value string would not yield the column names but whose Column.Key matches a header. It should confirm the condition is kept and bound to the right columns.